The housing cut parsers no longer line up with the geometry helpers. Those helpers now hand back their result point through a by-reference argument instead of an output argument. The callers need to match so the solution builds again, with the computed depth and width values unchanged.

Here the housing cut code calls CalculateDepth on cut.CutFaces twice. The first call uses mainPlane and sets CutDepth. The second uses sidePlane1Shift_2 and sets CutWidth. Both pass pointWithShortestDistanceToMainPlane as an out argument, but the depth helper now takes that point by reference. Other parsers need the same treatment: the other housing parser's depth call, the mortise parsers' GetOpositePlane and GetWHCurves calls, and the face-edge helpers that are now called statically through FaceInfo. I switch these call sites to ref rather than wrapping the helper in an out-style overload, so there is one signature to maintain.

A ref argument must be definitely assigned before the call. The variable is already declared as null and reset to null before the width call, so that holds. It also matters now because, unlike with out, the callee may read the incoming value. Without the reset, the depth call's point would reach the width calculation. The comment about dropping the value after the depth call still describes this. A test should check that CutDepth and CutWidth for a known housing cut match the values from before the signature change.